Topology cleaning and polygon tracing mishandle several drawings. Two crossing circles are not split where they meet, and tangent arcs report a touch without giving a point. The intersection tolerance depends on segment length instead of being a fixed distance. When a room wall is an arc drawn in the opposite direction to the trace, its curvature must be reversed. A polygon picked around a point should carry only the holes that belong to the tightest enclosing loop, not islands from outer loops. These cases need to come out right and be covered by tests.

The geometry helpers have three gaps. getLineToLineIntersection accepts a hit when both parameters s and t lie within prec of [0,1]. That makes prec a fraction of each segment's length rather than a drawing distance, so long segments get a loose tolerance and short ones a tight one. The tangent branch of the arc–arc intersection returns true but adds nothing to iPt or t, as its own comment admits, so callers loop over an empty list. checkArcIntersection handles only Line and Arc, so a Circle never produces hits against an arc, and two overlapping circles are never split.

For the tolerance, I scale prec by each segment's length: sPrec is prec divided by the length of p2→p3, and tPrec is prec divided by the length of p0→p1. Each end may then overrun by the same drawing distance whatever the segment length. Widening the parameter test by one shared constant would keep the length dependence, so I don't do that. I also update the doc comment so it describes a distance.

For tangency, the touching point lies along the centre-to-centre vector at r1/(r1+r2) from the first centre. The present expression builds it from pC1 - pC2 instead of the vector p. I only add the point when isPointOnArc accepts it on both arcs, and I store its polar angle in degrees about c1 to match the other hits. A circle passed to checkArcIntersection becomes a full 0–360 Arc with the same centre and radius, so it reuses the arc–arc path without duplicated code.

The tests have to pin these down at the command level, not only in the helpers. In POLYGONTOPOCLEAN I add a 3D polyline from (20,0) to (30,0) and a line standing on its middle at (25,0). I expect the polyline split into two pieces with the line left whole, giving nine entities instead of six. For LoopsAround I add circles centred at (100,0) and (106,0) with radius 5. They cross at (103,±4), so the loop around (97,0) is a crescent. I assert its vertices and the rounded bulges -2, 0.5 and 0. The closing vertex must carry a zero bulge, since it starts no arc.

ConvToPolygon needs a case where the trace walks an arc against its drawn direction. The room has three lines and a polyline arc drawn from (0,10) down to (0,0) with bulge 0.5. The trace runs (10,0) (0,0) (0,10) (10,10), so the arc is traversed backwards and its bulge must come out as -0.5 on the (0,0) vertex. The other vertices stay at zero. If the sign is not flipped, the room bulges the wrong way, and this test catches that.

The last concern is nesting. Take an outer square with three islands, one of which has its own hole. A point inside the largest island but outside its hole should return only that island and its hole. The other two small squares are holes of the outer loop and must not appear. I write that as a separate fact, PolygonAroundPointKeepsOnlyTheHolesOfTheTightestLoop, and compare the ordered shapes. Whether the hole selection already behaves this way or needs work in the tracing code is something I still have to check while running it.